The resource reader takes many of its byte offsets, variable-data keys and bit masks from constants named after assignment fields, such as ASSIGNMENT_START or DURATION_CONFIRMED_MASK. These names say nothing about the resource fields being read. Worse, anyone who adjusts an assignment constant silently moves resource fields like AccrueAt, Cost, Notes or the Flag bits. Resource reading should stand on its own, with each position and mask stated directly and every value staying exactly as it is today. That way assignment layout work cannot break resource parsing, and a reader can see the real offset at a glance.

Right now the resource reader mixes plain numbers with assignment constants, used as if they were numbers. AccrueAt reads a short at 80 for the 2013 layout and at ASSIGNMENT_START otherwise. ActualCost reads at DURATION_CONFIRMED_MASK for 2013. Cost reads at ASSIGNMENT_BASELINE_FINISH for 2013, and OvertimeRate at ASSIGNMENT_BASELINE_START for the older layout. RemainingWork reads at ASSIGNMENT_TEXT3 for 2013. The 2013 Flag2 to Flag9 all index metaData[ASSIGNMENT_RESUME_DATE]. Several flags use DURATION_CONFIRMED_MASK as the 0x20 bit. The comment above AccrueAt already warns that changing one of those constants also moves the field read here. That hidden coupling is the whole problem. The names point at assignment fields and a duration mask, not at anything in the resource record.

The fix is to write each value as the literal number it currently resolves to. I can read those values off the uses: ASSIGNMENT_START is 12, ASSIGNMENT_RESUME_DATE is 20, DURATION_CONFIRMED_MASK is 32, ASSIGNMENT_BASELINE_START is 36, ASSIGNMENT_BASELINE_FINISH is 40, ASSIGNMENT_TEXT3 is 90, ASSIGNMENT_COST is 102 and ASSIGNMENT_ACTUAL_COST is 110. The variable-data keys back this up. Finish4 sits between keys 109 and 111, so 110 fits. Start1 precedes Start2 at 103, and Text5 follows Text4 at 31. Where the mask is a bit test, I'll write 0x20 rather than 32, so it matches its neighbours 0x10 and 0x40. I could instead add resource-specific named constants, but the rest of this method already uses bare offsets such as 158, 132 and 44. Matching that style keeps the method consistent and needs no new names.

Each conditional has two operands, one for the 2013 layout and one for the older layout. Only the operand that was a constant changes, and the other stays as it is: 80, 132, 158, 140, 24 and 92 are untouched. CollapsedInResourceUsage is still only set inside the 2013 guard, now with hasFlag on metaData at 12 and mask 0x01. Notes keeps reading the string from variable data at key 20. Flag1 and Flag10 still come from byte 19 in the 2013 block, and the older-layout flags keep their bytes 28 to 31.

The same pattern exists elsewhere, so the other readers get the same treatment. The task reader's layout offsets take the literal values, and there OFFSET_24 stays a 32 mask for both layouts. The view reader's Layout byte becomes 110 and the view VarMeta size becomes 12. The project header flags read data[62], and the 12-byte stride loop also becomes a literal. The filter reader's VarMeta and its 110 length check and name offset change too. Whether the assignment constants themselves stay is a separate question. The assignment reader probably still needs them, and I should check that before touching their definitions.

The main risk is a typo turning one value into a neighbouring one. In particular, the 2013 Flag7 mask must become 0x20 and not 0x02. A small reader like that would shift flags silently. The older-layout Flag8, Flag10 and Flag17 also carry the 0x20 mask, on bytes 29, 28 and 30, and each needs checking.

A test should load a sample file in each layout and compare a full resource snapshot against the values read today. That covers AccrueAt, ActualCost, AvailableFrom, Cost, OvertimeRate, RemainingWork, Notes, Start1, Finish4, Text5, CollapsedInResourceUsage and all twenty flags. The flag checks should include records where only bit 0x20 is set. A second useful check changes an assignment constant in a test build and confirms the resource output does not move.